A managed behaviour can get MOnEnable twice when its managed awake runs before the engine has called OnEnable: once right after MAwake and again when OnEnable arrives. Each enable should produce exactly one MOnEnable, following the engine's Awake, OnEnable, Start order.

Once its manager is ready, the managed-awake path sets _managedAwake, calls MAwake, and then calls MOnEnable if isActiveAndEnabled is true. OnEnable separately calls MOnEnable whenever _managedAwake is set. The flaw is that isActiveAndEnabled can probably already report true before the engine has delivered OnEnable to this component. If the managed awake runs in that gap, MOnEnable fires from the awake path and then fires again from OnEnable. I'll add an _engineEnabled flag that OnEnable sets and OnDisable clears, and make the awake path require it as well as isActiveAndEnabled. That way whichever side comes second makes the single call. I'm keeping the isActiveAndEnabled check because the engine's view still matters for inactive hierarchies. Only recording the engine's own callback tells me whether OnEnable has already been handled.

A test should cover the case where the behaviour exists before its manager. Nothing may run until the manager appears. After that, the first calls must be exactly Init, MAwake, MOnEnable, MStart, MUpdate with no duplicate enable, and MUpdate must keep ticking afterwards.